ClickPhotoPanel's buttons do not sit properly beside its enlarged picture. Close, bigger, share, download, delete, change-photo and upgrade should form a column at the picture's right, and the page buttons should sit at its left and right, clear of the picture and with readable captions.

For this case the code places the RightImagePrefab/SelectToggle thumbnail to fill and brings it to the front. It then calls Spread on the root against the screen size, and nothing lays out ClickPhotoPanel's own buttons. Rather than add another general rule, I'll guard on prefab.name == "ClickPhotoPanel" after Spread, so the explicit placement wins. Each button is centre-anchored at 120 x 40, and its child Text is stretched with s_Fill so the caption fills it.

The picture is at most 1200 px wide and centred, so its edges are at ±600. An x of ±700 keeps the 120-wide buttons clear of it. The seven column buttons go at x 700, stepping down 50 px from y 394 to 94. LeftBtn sits at x -700 and RightBtn at x 700, both at y 0, below the column's last button with no overlap. Unlike the thumbnail, Find results here are not null-checked, so I still need to confirm Place tolerates a missing child. A test should pin the buttons' positions and sizes.